In the meat-dragging interaction in mta_EP01_P07, the finger-follow code sets _Viande's position by way of a one-off local that is used only once. Remove that throwaway variable so the code reads directly. Placement of the meat must not change at all.

Right now the code reads the finger position into v3. It projects it through _PlanTimer.SceneCamera.ScreenToWorldPoint at depth Zpos and stores the result in v4. The next line copies v4 into _Viande.position. Nothing else reads v4. The distance to _Loup is then computed from _Viande.position, not from v4. So the temporary adds nothing except a meaningless name. I'll assign the projection straight to _Viande.position.

This is purely a readability cleanup. Behaviour stays identical: the same screen x and y, the same Zpos depth, and the same camera. _fDistance still reads the assigned position afterward. One small caveat is that if _Viande is a Transform with a parent, assigning position is world-space either way, so nothing shifts. No other code refers to v4, because it was a local. An existing test or a manual check should simply confirm that the meat still tracks the finger at the same depth and that the distance mapping to the wolf is unchanged.